Saving allocation quantities can crash when there is no quantity table to build save data from. The save-data builder returns null in that case, and the save handlers then read its first table without checking. The save should instead be refused with the usual "请输入配货数量" (please enter allocation quantity) message, as it already is for empty input.

Both save paths, the vertical one through GetSaveData and the horizontal one through GetSaveDataHorz, take the returned DataSet and pass saveData.Tables[0] straight to GenericCommon.IsHasRow. GetSaveData returns null early when its DataTable is null, and its own comment notes that the caller indexes that result without checking. So a null dtQuantity turns into a null reference instead of the "请输入配货数量" message. GetSaveDataHorz probably has the same null return, but I still need to check that.

I could make GetSaveData return an empty DataSet. But callers would then still need Tables[0] to exist, and the null return is an existing contract. I'd rather have each caller treat null the same as "no rows": check saveData == null, short-circuiting before the IsHasRow call, in both handlers. Then the message and early return happen as before. I'll update the comment in GetSaveData to match. A test should give each path a null quantity table and confirm it shows the message without throwing.